Every member of the viewer's `Helper` class throws `NotImplementedException` ("issue 10"). As a result, anything that asks whether a section's requests are handled, which storage to use, what to show past the unlicensed limits, or which MIME type to send for an image or font fails at runtime. The viewer needs working defaults for all of these. A section should be switched off only when its application setting is "false". Documents should live in the file system. The limit pages should come from the project's resources, and MIME types should be resolved from the file name.

Right now `Helper` is only a stub: every method in the interface throws. The neighbouring helpers for root paths, the file browser and printing are being filled in at the same time. Until `Helper` works too, the UI layer cannot answer basic questions about configuration, storage or the unlicensed limit pages.

For `IsRequestHandlingEnabled` I read `AppConfig.GetValue(sectionName, null)` and treat only a case-insensitive "false" as disabled. A missing key, an empty value or anything else leaves the section on, so an existing site keeps working without new settings. `GetStorageProvider` returns `StorageProvider.FileSystem` and `GetCustomStorageProvider` returns null; this matches the file-system-based `RootPathFinder`. I could have added a setting to choose the storage, but nothing here needs one yet. The two unlicensed HTML methods format resource templates:
- `ViewCountExceededHtml` takes `ViewCounter.MaxViews` and is returned only when the view is not allowed. Otherwise the result is an empty string.
- `NotMoreThan2PagesHtml` takes the download link, HTML-encoded, because it goes into markup.

Both templates have to exist in the project's resources. The resources file is gaining entries, and I still need to check that these two names are among them. For image and font MIME types I use `MimeMapping.GetMimeMapping` instead of keeping a hand-written table. That means the result depends on the framework's mapping for unusual font extensions, so that needs a look.

Tests should cover the following. A section set to "False" or "false" is disabled, while unset or "true" is enabled. The view-count HTML is empty when the view is allowed and contains the max views when it is not. A link containing quotes or angle brackets comes out encoded. A ".png" file name maps to image/png.